Mapping a stored trader to the business model casts its trade-success reward currency type to the currency enum with no range check, unlike its type, grade and rank fields. An out-of-range stored value then passes through looking like a valid currency. The currency field should stay as stored, like the others.

Today Map(DB.Trader) copies every field straight across except TradeSuccessRewardCurrencyType, which it casts to Business.CurrencyType. The summary comment admits there is no range check. The player investment mapper has the same pattern for InvestmentType and UnlockCurrencyType. One option is to add validation at the cast, such as a defined-value check with a fallback. But that means inventing a default currency and silently rewriting data. I would rather have the business field hold the stored value, the same way the type, grade and rank fields already do.

For that, the stored type and the business property type have to match, so one of those model declarations changes too. I also need to check the callers that compare the currency against CurrencyType members, and the player investment mapper gets the same treatment. I will rewrite the summary so it no longer mentions the cast. A test should check that a mapped trader keeps the exact stored currency value, including one that is not a defined enum member.